Every time the practice page hides, a new entry is saved to the results history. That happens when the feedback page opens over it, when the app leaves the screen, and when the user leaves the practice. One practice session can therefore leave several near-duplicate result records. Each session should appear exactly once.

Right now OnDisappearing builds a new ResultRecord from m_ViewModel.GetResultLog() and passes it to ResultManager.AddResult on every call. OnDisappearing fires for more than the final exit, though. Tapping "Report a mistake" pushes the feedback page on top, and backgrounding the app probably triggers it as well. So a session that opens the feedback page and later returns and leaves is logged twice. I could try to work out whether the page is really being popped, but that is fragile across navigation paths and app lifecycle events. It is simpler for the page to remember the record it last saved in a field. On each hide it deletes that earlier record through ResultManager.DeleteResult and saves a fresh one. The stored log stays current, and there is at most one record per page instance.

This depends on DeleteResult being able to find the exact record just added. That probably means AddResult assigns the record's key in place, which I still need to check. The test should open practice, tap Report a mistake, close the feedback page, go back, and assert that GetResults holds exactly one record. The log includes the end time to the second, so the test should sleep just over a second first. That way a stale record with an earlier time can't be mistaken for the same one.